CopyBitmap fails when it is given an image that has no resolution. Under libgdiplus, a freshly made Bitmap reports 0 dpi, and copying it throws. Sharing photos on that platform therefore breaks. The copy should succeed and simply carry no resolution when the source has none.

CopyBitmap creates a default-format Bitmap at the source's size. It then always calls SetResolution with the source's HorizontalResolution and VerticalResolution, so that DrawImageUnscaled later draws at 1:1. Under libgdiplus a new Bitmap reports 0 dpi, and SetResolution refuses a zero value. Any source built in memory therefore makes the copy throw. Probably this is what the photo-sharing tests hit when they save in-memory bitmaps as JPEGs and share them. Those tests now cover a 1600×1200 photo with a display size of 800×600, and an edited event.

I could substitute a default such as 96 dpi. I prefer to call SetResolution only when both values are positive and otherwise leave the result as the platform made it. A source without a resolution then yields a copy that also has none. That copy should draw at the same size unscaled, since both sides report the same default.

A test should copy a fresh Bitmap, check that no exception is thrown, and check that the size is unchanged.